On the store damage entry page, two problems show up. After the footer row is reset, the previously chosen medicine code stays behind. After a damage entry is cancelled, the history grid shows only the cancelled entry and not the full list. Both should behave as expected.

When the footer row is cleared, hdnFooterBatchCode gets reset twice and hdnFooterMedCode is never touched. The visible txt_MedList box goes blank, but the hidden medicine code keeps the old value. That stale code would probably be used on the next add if the user doesn't pick a medicine again. The second reset of hdnFooterBatchCode is clearly a slip for hdnFooterMedCode, so I'll change that one line. I won't add an extra line for it.

In the cancel command, objCriteria.DMC_SLNO is set from the CommandArgument so CancelDamageEntry knows which row to cancel. The same objCriteria is then passed straight to GetDamageHistoryList. That most likely narrows the refreshed history to that single serial number. I'll set DMC_SLNO to Nothing after a successful cancel, so the refresh only filters on OU_CODE. Building a fresh criteria object would also work, but I'd have to redo any other filters the listing needs. Clearing the one field is smaller.

I still need to check how GetDamageHistoryList treats a Nothing DMC_SLNO. To test: cancel an entry and confirm all outlet entries still appear. Then clear the footer and confirm the hidden medicine code is empty.